When the installer runs in cleanup mode and the user clicks the window's X, a close-confirmation page appears. If the user then chooses to continue, the flow calls the installer's "return to current progress page" instead of going back to the cleanup screen they were on. That is the wrong screen for cleanup. Choosing to continue should return the user to whichever cleanup page they left: the start page, the progress page or the finish page.

At present, user_selected_continue_after_closing_window always calls proxy.return_to_current_progress_page. That is right for a normal install. In cleanup mode, though, ui_is_ready calls proxy.display_cleanup_start_page, start_cleanup calls display_cleanup_progress_page, and the background work posts display_cleanup_finish_page. None of these record where the user is. So after the close confirmation, the flow has no record of which cleanup screen to restore, and the progress-page return is probably wrong for cleanup. The class already solves the same problem for consent pages: show_consent_page stores the display action in consent_page before calling it. I'll copy that with a cleanup_page field and a show_cleanup_page helper, and route all three cleanup displays through it. The finish page is posted as a callback, so it becomes a lambda that calls the helper. This is simpler than asking the proxy which page is current, and it keeps the pattern used for consent.

In the continue handler I'll branch on conf.InstallType. Cleanup replays cleanup_page, and everything else keeps the progress-page return. Cleanup always sets the field first, through the start page in ui_is_ready, so it should never be null when replayed. The finish page posts from the worker, so an X pressed before it arrives restores the progress page, which is correct. The test proxy needs a recording override for show_cleanup_start_page. The test should run ui_is_ready in cleanup mode, click the X, check that the confirm page is last, then continue and check that show_cleanup_start_page is last.